A profile's next allowance reset date always comes back empty, whatever its reset settings. So the user checker and anything that shows or schedules resets can never tell when a profile's allowance will be reset next. Profiles with a repeating reset should report the next upcoming reset date on their cycle. Profiles set never to reset, or with no reset date, should still report none.

Right now CalculateNextAllowanceResetDate returns null unconditionally, so the repeat type is ignored, and so are AutoResetAllowanceWhen and AutoResetAllowanceDay. I want it to return null only when AutoResetAllowance is Never or AutoResetAllowanceWhen has no value. Otherwise it should start from the stored reset time and step forward by the repeat interval until the result is later than DateTime.Now. Stepping keeps the time of day and the day-of-month anchor of the last reset, which recomputing from now would lose. Monthly steps by one month, Quarterly by three months, and Yearly by one year. xMinutes uses AutoResetAllowanceDay as minutes. Anything else, meaning xDays, uses it as days. Both are clamped to at least 1 so a zero or negative value cannot loop forever.

There is an edge case with AddMonths and month-end dates. Stepping from 31 January lands on the 28th/29th and then stays there, which I accept. A very old reset date with Hourly or xMinutes could take many iterations, and that is probably tolerable. The task runner now wires in a UserProfileService, so the user checker will actually call this. Tests should cover Never returning null and a missing date returning null. They should also check that a past date advances to the first occurrence after now, that a future date comes back unchanged, and that xMinutes or xDays with 0 still terminates.